The tracker's player-state checks are hard to read and easy to get wrong. It tests states through a second set of names that say something else: the photo QTE is called "RELOAD", being on the ground after a fall is "GROUND_UP", photographing is "STUCKED", and so on. The level manager, waypoint events and module tests lean on the same alias names. I want every caller to name player states by what they actually mean, with only one naming scheme left. The tracker, level end and run-up behaviour must stay exactly as they are now.

Today the tracker's Update returns early while the player is in Player.STATE.INTRO, INDESTRUCTIBLE, RELOAD or GROUND_UP, or inside a module. It brakes in READY_TO_FALL, DEAD or STUCKED, or when braking for the end. It only considers turning when the player is not JUMPED. The event handling further down checks DEAD and STUCKED before offering the Alert or Photo button. Those aliases map to REPERAGE, ALERT_IMPACT, QTE_PHOTOS, CHUTE, STATIONING, MORT, PHOTO_IMPACT and QTE_TRICK_VALIDATION, and the names barely hint at that. The doc comments on Player.STATE already have to explain what most of them really are. The Player.STATE class's own doc comment says its values are those of C.PLAYER_STATE_*, so the project already has a correctly named set that covers the same ground.

I'd rather point every caller at the C.PLAYER_STATE_* constants than rename the alias members in place. Two parallel naming schemes for one int space is the real problem, and renaming would keep the duplication. So the tracker reads REPERAGE, ALERTING, QTE_PHOTO, FALLEN, BRAKING, DEAD, PHOTOGRAPHING and QTE_TRICK. LevelManager switches to C.PLAYER_STATE_END in both places it ends the level. WaypointsEvents switches to the QTE_ELAN state via C. The small playerState class goes away along with STATE. The module tests can cast Player.State.QTE_ELAN_VALIDATION directly, which keeps them tied to the enum.

The main risk is a value mismatch. isInState and switchState take plain ints, so the compiler won't catch a wrong constant. I need to confirm that each C constant equals the enum value its alias used. The least obvious pair is BRAKING, which has to equal (int)State.STATIONING. Once STATE and playerState are deleted, any remaining reference anywhere in the project will fail to compile, which helpfully flushes out callers I haven't touched.

Tests should pin down that behaviour is unchanged. In each early-return state the tracker leaves speed and sky scroll alone. In the braking, dead and photographing states it brakes unless the track is too hard. No turn animation starts during a trick. Event 0 grants immunity and the Alert button except when dead, and event 1 shows Photo except while photographing. The existing run-up tests already wait on the elan state, so they should pass as they do now.